The response serializer refers to enum members of `BuildingTypes` and `CostTypes` that no longer match the shared enum definitions. It uses names like EMPTY, WALL, DOOR, BASIC_FACTORY and WAREHOUSE_TYPE1/2 for buildings, and NORMAL_FOC, USE_REWARD_FOC, PART_FOC_PART_REWARD and ITEM for costs. The enums now use NONE, TOWN_HALL, MANDRAKE_HOUSE, FACTORY, DECO and TILE for buildings, and NONE, COIN, CASH and REALMONEY for costs. The serializer should build against the current enum names. The integer wire values 0–5 and 0–3 must stay exactly as they are, so that client and server keep agreeing on the protobuf encoding.

Today this part of the partial `FOMClientPacketDataSerializerResponse` writes and reads two enum-typed fields by hand. For the building type it writes a field header (field 4, Variant wire type) and then switches on the enum to emit an integer from 0 to 5. On read, it switches on that integer and assigns the matching member, or calls `source.ThrowEnumException` for anything else. The cost type follows the same pattern with field 1 and integers 0 to 3. The member names in these switches are EMPTY/WALL/DOOR/BASIC_FACTORY/WAREHOUSE_TYPE1/WAREHOUSE_TYPE2 and NORMAL_FOC/USE_REWARD_FOC/PART_FOC_PART_REWARD/ITEM. Those names do not match the enum vocabulary the rest of the serializer is moving to.

The cause is a mismatch in naming. Another partial of the same class is switching its `BuildingTypes` and `CostTypes` handling to NONE, TOWN_HALL, MANDRAKE_HOUSE, FACTORY, DECO, TILE and NONE, COIN, CASH, REALMONEY. It uses the same integer ordering there. The same pass also aligns `StorageTypes` and `CashShopProductTableTypes`. Partial classes compile into a single type against a single enum definition. If one file references members that do not exist, the whole serializer fails to build. If different files map different members to the same integer, the read and write paths disagree.

My approach is to rename the members in place and leave every integer literal alone. Position 0 becomes NONE, 1 TOWN_HALL, 2 MANDRAKE_HOUSE, 3 FACTORY, 4 DECO and 5 TILE. For costs, 0 is NONE, 1 COIN, 2 CASH and 3 REALMONEY. This matches the ordering the other partial uses, so every file encodes each member the same way. I thought about casting straight to and from int and dropping the switches. That would quietly accept out-of-range values, and the current code rejects them through `ThrowEnumException`. I keep the explicit switch and the default branches unchanged.

The main thing to watch is the mapping, not the names. The old and new names do not look like the same concepts. For example, WALL at 1 turns into TOWN_HALL, and ITEM at 3 turns into REALMONEY. So this is a re-labelling of wire values, not a pure rename. I need to make sure the enum's numeric order agrees with the order used here and in the sibling file, so no member ends up at two positions or at none. The default branches on both the write and read paths stay as they are, so unknown values still fail.

Other things need a look. The other partial also drops its `namespace VELROVIK` wrapper, so the class sits in the global namespace there. This file already declares it at that level, which is consistent. I still need to confirm that every partial agrees on the namespace, or the compiler will see two different classes. Callers elsewhere that switch on the old `BuildingTypes` or `CostTypes` member names will probably break as well, and I will search for them. The `StorageTypes` and `CashShopProductTableTypes` switches are being renamed in other partials and need the same consistency check.

A test should round-trip every `BuildingTypes` and `CostTypes` member through this serializer. It should assert that each member comes back unchanged and encodes to the expected integer: NONE as 0 and TILE as 5, NONE as 0 and REALMONEY as 3. It should also feed an out-of-range integer on read and check that the enum exception is thrown. Ideally it compares the output of this path with the sibling partial's for the same enum, to pin down that they agree.